A Prog III module creates the same number of memory locations whatever firmware it reports, which probably misses locations on newer modules or offers ones older modules lack. The count should follow the firmware version: 161 for version 320 and 256 for version 325.

As I understand it, Product.CreateProduct builds the module's memory from a ProductIdentity that carries both Model and Version. The size of ProductMemory.ProductMemoryLocations probably depends only on the PROG_III_MODULE model, so the reported firmware version is ignored. Reading, saving and showing locations all rely on that size, so a wrong count affects everything built on top of it. I want the version to decide the size when the module's memory is created, not later in each caller. Where the older layout ends and the newer one begins still needs checking against the firmware history, as do versions outside the two I know.

A test should call CreateProduct for the module with Version "320" and with "325" and compare ProductMemoryLocations.Size. It should expect 161u and 256u. It should go through the public factory, so it pins down the result callers actually get and not an internal table.